In the recosting tests, the private helper that reads the product codes shown in the form's product grid is just called "Productos". That name is vague, and it probably clashes with a member the shared test environment is gaining. The helper needs a name that clearly means "products currently listed in the grid", so the tests stay unambiguous and keep compiling.

In RecosteoTests the helper Productos(Form) takes the DataTable bound to dgvProductos and returns the first column of each row as strings. If nothing is bound, it returns an empty array. The test calls it after each btnBuscar click to capture porClasificacion and porFechas. Other files change alongside this one, and probably Entorno or a sibling helper now uses the name Productos for something else, such as seeding or fetching product data. A private static method with the same name in a derived class would then hide it or make calls ambiguous. Even without a clash, the name doesn't say it reads what the grid currently lists.

I'm renaming it to ProductosListados and changing only its name, not its body. Both call sites move to the new name. I'd rather rename the local helper than the shared member, because it is private and used only here. I still need to check that no other test in this class calls the old name. No new assertions are needed, because the existing filter checks still cover the behaviour and should pass unchanged.